The UI root that the game sets up at start-up has no chat. It has the HUD with its notifications, the dialog queues, the toast layer, the UI camera and the context menu, but nothing for RootView.ChatController to point at. Chat rows, the settings and colours they are drawn with, and the players the user ignores have nowhere to live. The chat should be there from start-up, sitting with the HUD under the dialogs, and it should follow the base when the base relocates. The start-up log should say that it is there.

CreateUI builds the root, hands it to the UI manager and stacks named layers through AddLayer: first the HUD, whose layer goes into a HUDNotificationManager on RootView, then dialog queues 1, 35, 40, 45 and 50, then the toasts. After that it adds the camera and the context menu, which starts hidden. ChatUIController now carries the row settings, the colours and the ignored-player list, but nothing creates it, so RootView.Inst.ChatController is probably left null in the running game.

I'll add a "Chat" layer through the same AddLayer helper, right after the HUD and before the first dialog queue. Then I'll add a ChatUIController component to that layer and assign it to RootView.Inst.ChatController. I could nest it inside the HUD layer or make it its own dialog queue instead. A queue is wrong because the chat isn't a queued dialog. A separate sibling keeps it apart from the notification manager while still sitting at the HUD's level, so dialogs draw over it. Placing it with the HUD does not by itself make it move when the base relocates; until the chat screens come, the controller only logs those moves. I'll put the `using` for Game.UIControllers.ChatDialog in, update the summary, and mention the chat in the "UI up" log line.

The layer order matters, so a test should check that after CreateUI, ChatController is non-null and its object is a child of the root named "Chat", placed after "HUD" and before "Dialogs 1". The new chat row tests build their own ChatUIController on a list, so they don't depend on this path. It is still worth checking that they don't clash with the Game component now creating a chat of its own.